The Initialize-VcfClusterExpansionSpec cmdlet, like its siblings Initialize-VcfClusterSpec, Initialize-VcfClusterStretchSpec and Initialize-VcfClusterExpansionNetworkSpec, builds and accepts model objects from the LorvaRio.Vcf.SddcManager.Model namespace. The cluster spec family should use the CloudBuilder model types. Right now a user cannot pass CloudBuilder-typed host specs, network specs, vSAN network specs or witness specs into these cmdlets, and they cannot send the output on to anything that expects the CloudBuilder ClusterExpansionSpec. The cmdlet should accept and emit the CloudBuilder model types, and its parameters and behaviour should otherwise stay the same.

Today this cmdlet imports LorvaRio.Vcf.SddcManager.Model. Every typed member uses the fully qualified SddcManager name: the HostSpecs list (mandatory), NetworkSpec, VsanNetworkSpecs, WitnessSpec, the OutputType attribute, and the object that ProcessRecord constructs. The cmdlet itself lives in EvteTo.Sdk.Vcf.SddcManager.Model, and I am keeping that namespace. Only the model types it binds to are moving.

The problem is a type mismatch between families. The sibling cmdlets for ClusterSpec, ClusterStretchSpec and ClusterExpansionNetworkSpec are switching to LorvaRio.Vcf.CloudBuilder.Model in the same pass. Suppose ClusterExpansionSpec stayed on SddcManager. Then Initialize-VcfClusterExpansionNetworkSpec would produce a CloudBuilder ClusterExpansionNetworkSpec that this cmdlet's NetworkSpec parameter would reject at binding time. The whole group has to move together, so that output from one Initialize cmdlet can be passed straight into another.

Because the types are written fully qualified everywhere, changing only the using directive would not be enough. I have to replace each LorvaRio.Vcf.SddcManager.Model reference with the CloudBuilder equivalent. That covers the OutputType attribute, the field and property types, the debug message text in ProcessRecord, and the constructor call. Writing short names and relying on the using directive would be less text. I'd still rather keep the fully qualified style the other generated cmdlets follow. It is also safer: both namespaces define HostSpec, NetworkSpec and similar names, so a short name could become ambiguous if anything re-imported the old namespace. I am also dropping the EvteTo.VimAutomation.Sdk.Types.V1 using, as the ClusterSpec and ClusterExpansionNetworkSpec siblings do. I should confirm nothing in this file still depends on it, such as an attribute or helper further down.

The CloudBuilder namespace has to actually define every type I reference: ClusterExpansionSpec, HostSpec, ClusterExpansionNetworkSpec, VSANNetworkSpec and WitnessSpec. The properties ProcessRecord sets on the new object need the same names and compatible types, for example ForceHostAdditionInPresenceofDeadHosts. If CloudBuilder's ClusterExpansionSpec lacks a property, or types it differently, the build will catch it. The parts of the file I am not changing still need a read to be sure nothing else names SddcManager types.

The binding behaviour itself stays as it is. The Specified flags still separate an unbound parameter from one bound to null. Bool switches still leave the model default alone when they are omitted. HostSpecs is still the only mandatory parameter. Callers passing objects built from the old SddcManager types will now fail binding. That is a deliberate break for anyone who mixes families, and it probably deserves a release note. Other files that build or consume these specs, such as cmdlets that submit a ClusterExpansionSpec to an API client, probably need the same namespace move. Those need a look so nothing still expects the SddcManager type.

A test should pin down three things. First, that the object Initialize-VcfClusterExpansionSpec emits is of type LorvaRio.Vcf.CloudBuilder.Model.ClusterExpansionSpec. Second, that a NetworkSpec produced by Initialize-VcfClusterExpansionNetworkSpec binds without a conversion error. Third, that HostSpecs, VsanNetworkSpecs and WitnessSpec accept CloudBuilder instances and copy through onto the result. One more check: leaving the force-host-addition switch off should leave that property at the model default.